Opening stock typed on the goods screen is not reliably counted as warehouse stock. A good entered with a starting quantity and price in a warehouse should show that quantity on the stocktaking screen, in the invoices' stock check and in cost of goods, for the fiscal year it belongs to. This should hold even when that year's opening voucher has already been issued. In that case the user should be warned that the voucher no longer balances, be allowed to go on, and the good should be saved. Without this, stock and costing start from the wrong quantity.

Today a good's opening quantity, price and warehouse probably live on the good's own record, in the Avl_ID_tbl_Anbar, Avl_Td_Kala and Avl_Fi_Kala columns of tbl_Kala. That allows only one warehouse and ties to no fiscal year. The stock readers do not seem to count it. In the sales tests, three screws carried over at 600,000 are left out of the stock figures, which come to 3, 3 and 2. I plan to keep opening stock per good, warehouse and fiscal year in tbl_TF_Kala, including the last average cost. Stock, stocktaking and costing can then read it alongside the other movements. The sales tests' setups will then insert into tbl_TF_Kala, and their stock figures rise by the three opening units to 6, 6 and 5.

I would rather have one row per good, warehouse and year than keep widening tbl_Kala. A later year needs its own opening stock, and the stocktaking test for 1406 expects that year's count and cost to build on it. Reading from tbl_Kala would also leave each year with no way to tell its own opening figures apart.

The goods screen, fmKala, has to write the new rows when saving. One edge case matters. If the year already has an opening voucher, tbl_S1 with Type_ES1 Eftetahye, adding stock unbalances it. The screen should ask, with a message beginning "بدلیل صادر شدن سند افتتاحیه", and on "بله" go on to ".کالا با موفقیت ثبت گرديد". The good's unit also needs a Moadyan unit, so the test sets ID_tblVahede_Kala_Moadyan first.

The test should go through the real screen. It creates a 1405 opening voucher, then enters a washer with code 103 in group قطعات. The washer gets the unit عدد and the first warehouse as its linked and default warehouse. Its opening stock is 5 at 50, 250 in total. The test should then pin the first line of both prompts. Last, it opens the stocktaking screen, frmAnbar_Gardany, for warehouse 1. The screen should list "پیچ 7" and "واشر 5", which shows that the new opening stock counts next to the screws already there.